The constant that caps the phase seed in the coffer creature's roam animation has a name, `Atom`, that says nothing about its role. Readers have to work out from the phase formula that it bounds the seed's spread. It should be renamed so its purpose is obvious, with no change in behaviour.

The roam phase takes the seed, reduces it modulo the constant 4096, and divides by 1024. That adds just under 4 s to the 4 s `RoamPeriod` clock, so different seeds spread the breathing phase across the whole period. The comment already explains this, but the constant it relies on is called `Atom`, which hints at nothing about seeds or spans. I want a name that states what the value bounds, so `SeedSpan` fits. The value 4096u and its uint type stay the same, so the phase math is unchanged.

This is a pure rename. The only use I need to update is in the phase expression. The constant is private to the class, but I'll still search the project for any other `Atom` references before I rename it. A test pinning the comment's own example would confirm nothing moved: now = 1 s with seed 0 should give a phase of π/2.